The StoreType property on AddTarotEvent refers to TarotStoreType under the Garverel.Combat namespace. The enum is wanted under the top-level Garverel namespace, as CombatPlayerData, RoleWeapon, DestroyType and other shared data types are becoming. The reference has to follow so the wrapper keeps compiling and agrees with its neighbours.

Today AddTarotEvent.StoreType is typed as Garverel.Combat.TarotStoreType. Its getter and setter cast the field address from FieldAddress(NativeFieldInfoPtr_StoreType) to a pointer of that type and read or write in place. Shared data types such as TarotStoreType, CombatPlayerData, RoleWeapon, DestroyType and BattleSetFormData are being referenced from Garverel rather than Garverel.Combat. The event classes themselves stay under Combat, which GetPlayerBagInfoEvent still shows. If this wrapper keeps the old qualified name, it probably stops resolving once the enum lives under Garverel. It would also disagree with the other StoreType accessor, which is changing to the new name.

I am only changing the qualified name, in the property type and in both pointer casts. A using alias would hide the mismatch instead of fixing it. The pointer read and write stay as they are, so the enum's underlying size must still equal the native field width. A test should check that StoreType round-trips a value through the native field without changing neighbouring bytes. Any remaining references to Garverel.Combat.TarotStoreType elsewhere still need a search.